The contact import in the Visma SPCS plugin is hard to follow because several local names in the person section do not say what they hold. The lookup of customers is called "companies" even though suppliers have a lookup of their own. The person's title key and its customer and supplier ids carry unclear "orginal" names. A buffer named as if it were a country actually holds the first line of a second address. Please rename these so each name matches its content, so the next person reading or fixing the import is not misled. Import behaviour must stay exactly the same.

The import method fills two dictionaries keyed by raw id buffers, then walks the person records and links each person to its company through them. The dictionary filled in the customer loop is named companies, while the one filled in the supplier loop is named suppliers. Inside the person loop, field 5 goes into a double called orginal and is then set as the key on dataOrg so that AdkFind can position on the matching title record. Fields 3 and 4 go into orginalCM and orginalSUP and are used for the customer and supplier lookups. Field 13 goes into land and becomes the first line of a second address, while the country actually comes from field 17.

None of this is broken at runtime. The problem is that the names point the reader the wrong way. companies sounds like it holds every company, so someone could easily expect suppliers to be in it too. The orginal prefix says nothing about what the values are for. land reads as a country, which is exactly what it is not. The existing comment above the second address has to warn that "the variable named land holds field 13", and that warning is the clearest sign the name is wrong.

I could keep the names and add more comments, but the code already leans on comments to make up for poor names, and they drift. Renaming fixes the cause. My chosen names are customers for the customer dictionary, titleId for the field 5 key, customerId and supplierId for fields 3 and 4, and deliveryAd for field 13. I picked deliveryAd because field 13 starts an address laid out like the delivery address of customers and suppliers, and it sits next to the existing nameAd and nameDe. Once land is gone, I rewrite its comment to say what field 13 is for, instead of apologising for the name.

This must be a pure rename, so a few things must not move. The field indices passed to AdkGetStr and AdkGetDouble stay the same. The buffer lengths of 16 and 35 stay the same. The AdkSetDouble on dataOrg still takes the same value. The two TryGetValue calls still reuse com, so a miss on the supplier side still overwrites any customer found before it. Each name is a local inside the one method, so every use sits in that method. Still, I need to catch all of them, including the customers.Add call in the customer loop and the comments that mention the old names. A leftover reference would fail to compile rather than change behaviour, which makes the rename easy to check.

Nothing outside the method should need to change, because none of these names leave it. I will still search the project for the old identifiers in case any comment or log text elsewhere repeats them.

Because the output should be identical, a test should compare the loaded contacts before and after on the same company data. Customer and supplier contacts should appear as before. A person whose customer id matches should be linked under that customer, and one whose supplier id matches should be linked under that supplier. A person matching both should be linked under both. The second address should still begin with the field 13 text and end with the country from field 17. The title looked up through field 5 should still be filled in when the lookup succeeds.